In the building toolbar, a building that is an upgrade of another (such as the House, the next level of the Shack) should be folded into its base's item rather than shown as its own entry. Today that only works if the base happens to come before the upgrade in the building list. When the House is locked behind a perk and the perk is then unlocked, the House can end up listed on its own. Upgrades should stay inside their base's item regardless of list order.

Both toolbar builders walk `buildingsInCategory` in the order the buildings arrive. As they go, they fill an ignore list with the ids from each base's `NextLevelBuildings`. A building whose id is already on that list is skipped. Because the list only holds ids from buildings handled earlier, an upgrade that comes before its base is never skipped and gets its own item. Unlocking a perk-locked building probably changes its position in the list, which is how the House slips out. The comment in the second builder even states this limitation. I could restructure the loops to collect every upgrade id in a first pass. Instead, I keep both loops as they are and order `buildingsInCategory` so that any building named in some building's `NextLevelBuildings` sorts after the rest. `OrderBy` is stable, so bases keep their current relative order. The check looks across all buildings, not only the category, which is quadratic but the lists are small. Chains deeper than one level still need a look, since an upgrade of an upgrade is not ordered behind its direct base. Both builders need the same ordering, and the outdated comment needs updating.

The existing toolbar test should reproduce the bug. Before starting the game, it sets `LockingPerk` on `BuildingAsset_House` to `Rubbish_Node`. It then unlocks that node through the tech tree UI and opens the second category. It should pin the items to exactly Shack, Radio Station, Watch Post, with no separate House.